Deleting hunter person records on the admin page fails with an error when the browser sends no Referer header, for example when the URL is opened directly or from a bookmark. The record is still deleted, but the user sees a crash instead of returning to the list. Both single and batch deletes should finish cleanly either way.

Both delete paths end the same way. The single delete, which reads the id query value, redirects with Response.Redirect to Request.UrlReferrer.ToString(). The batch delete, which takes a comma list of ids, shows JsWindows with the success message and the referrer as its target. When UrlReferrer is null, ToString throws a NullReferenceException. The delete has already run by then, so the data changes but the user gets an error page. I will keep the referrer when it is present and fall back to Request.Path when it is not, in both places.

I prefer Path over RawUrl because RawUrl would probably carry the action and id query values back, so the redirect could trigger the delete again. The cost is that paging or filter parameters are lost in the fallback case, which is acceptable. A test should send both delete kinds once with no Referer header, expecting no exception and a target of the page path, and once with a Referer, expecting the same referrer target as now.